The main form's mouse click and mouse wheel handlers are named as if they belonged to the rich text box (RTB_MouseClick, RTB_MouseWheel), but they are wired to the form itself. Anyone reading the code could think those events come from the text box. The two node-selection helpers also each compute a node id that is never used, and the zoom line carries a redundant cast. I want the naming to match what each handler is attached to and the dead code gone, with behaviour unchanged.

In the constructor the form subscribes its own MouseClick and MouseWheel events to RTB_MouseClick and RTB_MouseWheel. Next to them, RTB.KeyDown and the form's KeyDown both use RTB_KeyDown, and the comment explains the reason: while a run hides RTB, the form takes the keys. The click and wheel handlers have no such sharing; only the form raises them, and MouseDown, MouseUp and MouseMove already use the MainForm_ prefix. So the RTB_ prefix on those two is just wrong. I'll rename them to MainForm_MouseClick and MainForm_MouseWheel and update the two subscriptions. RTB_KeyDown stays as it is, since it really is shared with RTB. These handlers are probably private and wired only in this constructor, but I still need to search the project, including any designer file, for other references to the old names so nothing stops compiling.

While in here, SelectNextNodeInCluster and SelectPreviousNodeInCluster each call SelectedWebCluster.GetNodeIdNear into a local id that nothing reads. The Node from GetNodeNear is what gets passed to GetNextNode and GetPrevNode. I'll drop the id lines. That only holds if GetNodeIdNear has no side effects, which seems likely for a lookup but I should check it.

In the wheel handler, e.Delta / 120f already makes the expression a float, so the (float) cast and the outer parentheses add nothing. One notch still changes UserScale by 0.2 and the clamp at 0.1 stays the same. There is no behaviour to test beyond a build. A quick manual check is enough: wheel zoom still changes by the same step and stops at the floor, clicks on the form still reach the click handler, and the next and previous node selection still works.